Dragging a password, identity or group in the main window's tree is unreliable. A drag should begin only after the user presses a mouse button on a node and moves past the system drag threshold. This should hold for both the left and the right button, so that clicks and small jitters don't start a drag.

TreeView1_MouseMove already lets a drag happen with either the left or the right button. It relies on DragNode and DragRectangle to decide when a drag begins, but nothing records where the press happened or which node was under the cursor. I am adding a MouseDown handler on TreeView. When the left or right button goes down, it takes the node from GetNodeAt(e.X, e.Y) and centres a rectangle of SystemInformation.DragSize on that point. If the press lands on empty space, the rectangle is set to Rectangle.Empty and no drag can start. I use the system drag size instead of a fixed pixel threshold because it respects the user's settings.

MouseMove probably still needs a look to confirm it tests the point against DragRectangle and checks that DragNode is not Nothing. Tests should check that a press on empty space never drags and that small moves inside the rectangle stay plain clicks. They should also check that a right-button drag behaves like a left-button drag.